The V4xx XML writers take the AUTOSAR namespace URI from several different helper classes: some from Foundation, some from Foundation.Implementation, some from V4xx directly. I want every element these writers emit to take its namespace from one shared place. The output should stay consistent and match what the readers look for.

In this class, the TP-ADDRESS and TP-TECHNOLOGY elements are written with a namespace taken from global::torneTec.DomainClasses.Autosar.V4xx.XmlFormatHelpers.ArNamespaceUrl. TP-TECHNOLOGY is written only when _tpTechnology is not null. Sibling writers in the same namespace reach for Foundation.XmlFormatHelpers, Foundation.Implementation.XmlFormatHelpers or a bare V4xx.XmlFormatHelpers instead. That scatter means the emitted namespace depends on which helper each file happens to use. It also makes any move or rename of a helper fragile. I am pointing everything at torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl, the helper that sits alongside these classes. I could have kept each file on its current helper and only made sure the values agree, but that keeps the inconsistency that causes the problem.

The write order stays TP-ADDRESS then TP-TECHNOLOGY, which is what the reader expects. I am dropping the global:: prefix here. I still need to check that nothing nested under the current namespace is called torneTec and would shadow the qualified name. The other writers not yet updated need the same edit. A test should write a populated object, assert that both elements carry the AUTOSAR namespace URI and appear in that order, and read them back unchanged.